SyncLockBase reimplements the net-sync locking itself by driving the host's sync object directly, copying what TaskLockSlim already does. Two copies of the same locking logic can drift apart. Locks held this way should behave exactly like TaskLockSlim locks, including how a conflicting lock is reported.

Today StartLocking creates pelbenorSyncLib.pelbenorSync through ActivexHelper and calls Setup with the V3 context. It then activates the lock under a fresh GUID and waits up to LockTimeoutMS in AwaitLockRelease. On timeout it releases and throws a NetSyncException whose message includes "{description} er i bruk av en annen bruker" plus the holder text taken from m_error. ReleaseLock deactivates the lock and logs any exception. All of this duplicates TaskLockSlim. I could tidy the copy in place instead, but then it stays a second copy. So I'll have the base hold a TaskLockSlim built from the lock type, the description and the same timeout. The host then takes the user from the current context. userID and userName were only used in the old error text.

ReleaseLock becomes dispose-and-null, so calling it twice, or calling Dispose after it, is a no-op. The test holds one lock, expects a second to throw, releases, and reacquires with exactly one NettSync row. It currently asserts "holdes av tester", which is probably holder text that the old path pulled from m_error. With TaskLockSlim producing the message, I'll assert on the stable "dokument er i bruk av en annen bruker" part instead. I still need to check that TaskLockSlim throws NetSyncException with that wording on timeout.